Replacing an adornment through the collection's indexer leaves a graph inconsistent. The old adornment still claims the graph and stays in its list, and the new one is never attached. A replacement should detach the old adornment and attach the new one, like a remove followed by an insert.

The collection overrides InsertItem to reject an adornment whose Graph is already set, then sets Graph and calls graph.AddAdornment. Removal probably does the reverse in the same way. SetItem is not overridden, so an indexer assignment runs the plain Collection behaviour. The slot changes, but nothing touches the Graph property or the graph's own list. The old adornment is left pointing at a graph that no longer holds it in the collection, and the new adornment never reaches the graph.

I am overriding SetItem instead of trying to route replacement through the insert and remove overrides. This keeps the index stable and makes it a single collection operation. I run the same ownership check first, before base.SetItem, so that an adornment already owned by a graph throws and leaves the slot unchanged. After that I capture the old item, replace it, call graph.RemoveAdornment and clear the old item's Graph, then attach the new item. A test should check both sides after a replacement: old.Graph is null and the old adornment is gone from the graph's list, and new.Graph is the graph and the new adornment is present. It should also check that assigning an adornment owned by another graph throws and leaves the collection and both graphs unchanged.